When the corps member list arrives, the league sign-up page updates its apply/off buttons but does not reliably draw the member rows. Members should appear in the page's scroll list as soon as the list comes in. Otherwise players see an empty roster.

In the jobs hall test, dispatching MSG_CORPS_MEMBER_LIST for corps 9 with four members, each holding tickets [5], is followed only by checks that apply is hidden and off is shown. So today the test pins the button state and says nothing about whether rows are built under scrollView/Grid. The friend system has the same kind of gap. When its list response lands, it sets Requested and calls m_listUpdated, but the friends page redraws from a UI event. So I will also raise MYFRIEND_UPDATE_MYFRIENDLIST there, so that MyFriendsPanel.OnNotifyGetFriendList fires. The league page probably needs the same treatment: it should redraw from the member-list response and not only flip buttons. I still need to confirm that in its handler.

The test should pin the visible result and not the internal wiring. After the dispatch, scrollView/Grid/0000 should exist and carry a LeagueSignUpItem. That proves the first row was built from the payload. I will keep the existing apply/off assertions so the button behaviour stays covered. Checking row 0000 is the minimal guard. I may later assert the row count against the four members, but that depends on how the grid names and pools its rows, which I still need to check.